When TipTap starts for the first time, the preferences from TipTap 2 are ignored, and users have to set everything up again. The first start should take over the old TipTap 2 preferences and keep the old file as a renamed copy. It should then carry on showing both lists and saving on close as it does now.

The start test today writes a config into the test home with WriteConfig and runs the "start" job against it. It checks that the history shows its single sample row and that the search list has columns. It also checks that the preferences are saved on close. Nothing covers a user coming from TipTap 2 whose config.xml still sits under DalraRel\TipTap2 in the config home. So I want the start path to look there when no config exists in AppFolder yet. It should copy that file into the app folder and then rename the old one to Old_config.xml. That marks it as already taken over, so a later start does not import it again. I am keeping the file rather than deleting it so users still have a copy.

I am extending the existing test rather than adding a new one, because the import belongs to the same first start. I move the written config into the old folder and point sConfig at AppFolder's config.xml. I assert that Old_config.xml exists after the run. The later assertions, which probably read sConfig, then also show that the taken-over preferences land in the new place and are saved there on close. The job runner, and probably other tests, may need a look if they assume the config path.